Camera and pose placement for a skill routine can throw a null reference when the next entry in the skill list is empty. The lookahead that decides whether a Stay or Center skill keeps the role at center should treat an empty next entry as "no Stay/Center follower", not crash the routine.

In the loop over pData, the Stay and Center branches look ahead at pData[i + 1].m_moveType to decide whether the role stays at center. The bound check i < pData.Count - 1 only proves the index exists, not that the entry is non-null. The list probably holds null slots; the related animation loop appears to skip some entries with continue. When one of those follows a Stay or Center skill, the lookahead dereferences null. The fix is to add a pData[i + 1] != null check inside each lookahead condition. A null follower then counts as not Stay/Center and falls through to the else path, as any other move type would. The last-skill case, i == pData.Count - 1, stays as it is.

I am not filtering nulls out of pData up front, because indices here probably line up with other per-skill data. Other places that index pData[i + 1] still need a look. A test should pin down that a Stay or Center skill followed by a null entry no longer throws. It should also check that the routine takes the non-center branch in that case.